On machines with a comma decimal separator, such as a German locale, setting power on the USG devices breaks. The power readback comparison can fail, and the post-command "err?" check never inspects what the device actually answered. Power setting should behave the same under any regional setting, and errors reported by the device should be caught.

In this power-setting routine, every "err?" query stores the device's answer in result and then does errCode = Convert.ToInt32(errCode). That converts the variable to itself, so the device's reply is thrown away and the error check only ever sees whatever errCode already held. The fix is to convert result instead. This happens at all three error checks, the ones that return -17 and -18. The power readback is parsed with Convert.ToSingle(result), which uses the current culture. The device probably answers with a dot, so under de-DE the parse gives a wrong value or throws, and the comparison with power fails.

I'm passing CultureInfo.InvariantCulture explicitly rather than changing the thread culture globally. That keeps the UI locale intact, and it matches the SetPower formatting and the numeric textbox parsing, which need the same treatment. A float equality check against power can still be fragile, but that is outside this change. Tests should run the flow under a comma culture and check two things: the readback matches, and a nonzero "err?" reply yields -17 or -18.